The desktop app's panels view no longer compiles. Save Panel and About in this file no longer match the code they call, and other parts of the view are also out of step. I want the view to build again so that Save Panel still always asks where to save and About still opens as before.

Right now OnSavePanel calls SaveAsync with a named argument, forceDialog: true. The save helper probably now takes that flag under the name forcePicker, so the named argument no longer binds. I'll keep the named form rather than passing a bare true, because it documents that the explicit Save command always shows the picker. OnAbout calls AboutWindow.Show unqualified. With InstrumentStudio.Ui and the core panel namespace both imported, that name probably resolves to the wrong type or is ambiguous. Fully qualifying it as InstrumentStudio.Desktop.Views.AboutWindow settles this without touching the usings that other code here depends on.

This partial file probably also uses input and storage types, so I'm adding Avalonia.Input and Avalonia.Platform.Storage. The sibling files need matching fixes. Origin and scale-base tuples are read as L and T, PanelFinder.Find becomes Search, and one file gets a Path alias and a VisualTree using. The main check is a clean build. By hand, I'll confirm that Save Panel still opens the picker even when the panel already has a path, and that About still shows "Simulation Instruments Studio".